The companion's engage check and its save-restore owner lookup use local names that obscure their meaning. In the combat decision, `chase` and `self` really mean "the target is close to the owner" and "the target is close to the companion". In the restore path, `on` holds the matched owner player. This is a readability cleanup only: rename these locals so the intent reads at a glance, and leave engagement and owner rebinding behaving exactly as they do now.

In the follow/combat update, two booleans decide whether the companion engages. One checks the target's squared distance from the owner position `op` against 100. The other checks its squared distance from the companion's own transform against 36. If either holds and `dmgTarget` is non-null, `EngageTarget` runs and the method returns. The names `chase` and `self` fit the comment badly: the first describes proximity to the owner, not an action. `self` also reads like a keyword, which confuses someone skimming. I'm renaming them to `nearOwner` and `nearSelf` to match the comment's "10 units from the owner, 6 units from the companion". The thresholds, the null guards and the early return stay as they are.

In the restore path, `on` is the `NetPlayer` found in `NetPlayer.All` whose `PlayerId` matches the saved owner and who is already server-initialized. It is a cryptic two-letter name, so I'm calling it `ownerPlayer`. The branches do not change: if a match is found it goes to `BindOwner`; otherwise `PendingOwnerId` is set and Follow drops to Wait. All three names are locals used only in these spots, so nothing else in the project depends on them. No serialization or network field changes. Because behaviour must stay identical, existing tests are what matter: engagement at just under the 100 and 36 squared-distance limits, and restore with and without an initialized owner.